Several test classes each carry their own private copy of a small helper that looks up a UI Text object by name and returns its string. ProfileTests, MenuTests, EconomyTests and ResultsTests each have one, and MatchRun exposes a public one that MatchTests calls. The copies differ only in how they spell the Text type. This duplication is noise, and it invites drift whenever one copy is changed. The wanted outcome is a single shared way, on TestHost, for any test to read a named label's text, with every test class using it and none keeping a local copy.

Right now ProfileTests has a private static Text(string objectName) that returns TestHost.Find<Text>(objectName).text. MenuTests has the same helper. EconomyTests and ResultsTests spell it with the fully qualified UnityEngine.UI.Text. MatchRun has a public static copy that MatchTests reaches through MatchRun.Text. All five do the same thing: find the component through TestHost and read its text property. Nothing ties this to any one test class. It is a basic test-harness operation, like Find and Press, which already live on TestHost.

So I want one TestHost.Text(string name) beside Find, and every call site switched to it. I could have kept MatchRun.Text public and had the other classes call it. But MatchRun is about match setup, and it would be odd for ProfileTests or MenuTests to depend on it for a UI lookup. TestHost is already what every one of these files imports and uses, so the helper belongs there. The Active helpers in MenuTests, EconomyTests and ResultsTests are also duplicated, but they use SceneKit.Find rather than TestHost. I'm leaving them alone here to keep this change to one concern.

In ProfileTests the work is mechanical. I delete the private helper and rewrite each Text("...") call to TestHost.Text("..."). That covers CloudPrompt, CloudMessage, GemsText and LevelText. The Image and activeSelf checks don't change. I do the same in the other four files, including dropping MatchRun.Text. If nothing else in those files uses the Text type unqualified, their using directives for UnityEngine.UI may become unnecessary. That needs a look, because MatchRun's file and ProfileTests still reference other UI types such as Image. The new TestHost method has to resolve the Text type without clashing with its own method name. Inside TestHost, a method named Text next to a generic Find<Text> could make the simple name ambiguous, so it should probably qualify the type as UnityEngine.UI.Text.

Behaviour must stay identical. The lookup should throw or fail the same way as before when the object is missing or has no Text component, because some assertions, like the EconomyTests coin prize check that substrings the result, rely on getting a real string back. I'll check that no other files still call a removed local Text or MatchRun.Text, since further files outside these five may use them.

There's no new behaviour to test. The existing suites are the check: every assertion that compares label text, such as "gr_211" on CloudMessage or "50" on GemsText, should pass unchanged. A full compile that succeeds with no remaining references to the deleted helpers confirms the consolidation is complete.